The volcano boss's states are referred to under names like chase, prepare-release-flame, final, intro, room intro and end intro, but nothing maps those names to state slots in VolcanoBossAgent, so the code does not resolve. Each name should point to the slot of the state it stands for. This matters because VolcanoBossAI reads the current state back as an EnnemyState.

Some states of the volcano boss refer to VolcanoBossAgent.VolcanoBossEnum members such as VOLCANO_BOSS_AGENT_CHASE and VOLCANO_BOSS_AGENT_FINAL, but the agent defines no such enum. Each name needs to land on the slot that VolcanoStateTag gives the same behaviour. Those slots are in turn EnnemyState values, because VolcanoBossAI casts the current state back to EnnemyState. Half of the mapping is by name: chase, intro and room intro. Three need judgement. PREPARE_RELEASE_FLAME is the flame preparation, so it maps to Preparing. FINAL, when the azote fills the room, is the stuck state, the same as after the laser and preparing states. END_INTRO, once the player is frozen, is the boss intro.

I nest the enum inside VolcanoBossAgent instead of adding a parallel constant class, because callers already use the nested name. Its values are aliases of VolcanoStateTag, so no new slots appear and the state array keeps its layout. The Quantic agent gets the same treatment.

A test should check that each alias equals its VolcanoStateTag constant, and that after the azote sequence the AI reads EnnemyState.Stuck. The callers still need a look to confirm they use only these six names.